The profile-library wrapper functions take their profile-name, hash-tag and file-path arguments as pointers to an opaque `std.de` type, which tells a reader nothing. These string parameters should be typed with a name that clearly says they are native wide strings. That makes the interop signatures readable and keeps them consistent across the module and its tests.

Right now `ProfileLibrary_CProfileLibraryImpl_RemoveProfile` and `ProfileLibrary_CProfileLibraryImpl_UpdateProfile` take `std.de*` for `profileName` and `hashTag`. The sibling AddProfile, ProposeProfile, ExportDefaultProfile and ImportProfile wrappers use the same type, and so do the `ccz` move-assign calls at fixed offsets. Those values are plainly native wide strings that get converted to managed strings, but `std.de` is an unclear name. I am switching every use to `std.wstring*` instead of adding an alias next to the old name, because two names for one layout would invite mismatched function-pointer signatures.

This only renames the pointee type, so the layout and the offsets passed to `ccz` must stay exactly the same. The bodies of RemoveProfile and UpdateProfile stay as they are. The `std` type definition, helpers like `ToManagedString` and `convert_from_cpp_str`, `Host.NewString`, and the test delegate fields all have to move to the new name together. The tests should still check that add, propose, export and import round-trip names and file paths correctly through `std.wstring*`.